The SinkMessaging client code has accumulated unused namespace imports across several files. Trimming them is wanted, but the client config code refers to `ConfigManager` by its short name, which may become ambiguous or stop resolving once imports shift. Every config read and write should clearly use the TELLERA config manager, with the same keys and behaviour as before, so the cleanup does not change which settings are loaded or saved.

Today `ClientConfigData` gets `ConfigManager.Instance` in three places. The constructor reads the version, rewrite suffix and Valdera address string for a component. `GetVersionFromRegistry` reads only the version. The method that serialises the Valdera list writes the addresses, `RewriteSuffix` and `ConfigVersion` back. All three rely on the short type name resolving through whatever namespaces the file imports. As I remove unused usings elsewhere in the client (Enterprise, Container, Exchange pattern namespaces, a Common utility namespace), I want this lookup not to depend on import order or on another `ConfigManager` probably being in scope.

I could add a using or an alias. Writing `TELLERA.Components.Config.ConfigManager` in full at each of the three sites makes the intended type explicit and brings in no other names from that namespace. The `GetValue<int>`, `GetValue<string>` and `SetValue` calls and the `REG_VALUE_*` keys stay exactly as they are, so behaviour should not change. Alongside this I make the `newValderaSet` loop variable an explicit `ValderaInfo` for readability. A test should check that a save followed by a load returns the same version, suffix and address list for a component, and that `GetVersionFromRegistry` returns the saved version.